The strategy API file no longer builds against the slimmed-down plugin library. It still imports namespaces the API should not depend on, uses a trading option and a color-series base constructor that no longer match the plugin contracts, and its sealed SetUp override silently skips the base class's setup. The file should compile and behave consistently with the other API base classes.

This file imports InternalAT, Controls, General, Plugins.Access, Plugins.Drawing, Plugins.Strategy and Plugins.Strategy.ChartTrading, probably for types that now live elsewhere or that the file no longer needs. Attributes used on the API members now probably come from ValbeZa.Plugins.Attributes, as in the sibling API files. The trading-options property returns StrategyTradingOptions.LiveAll and calls it the default. I'm switching it to StrategyTradingOptions.Default so the name says what it means, and its comment should say the same. I still need to check whether Default carries the same live-trading behaviour as LiveAll did, because a strategy that relies on the old value could trade differently. StrategyColorSeries passes only colorType to its base constructor, which probably now takes a second argument. I pass null rather than inventing a value. I still need to confirm the base accepts null there.

The sealed SetUp override has an empty body, so any setup the base class does never runs, and derived scripts cannot add it back. I'm calling base.SetUp(), as I'm also doing in the other sealed SetUp override. Tests should check three things: the default trading option returns Default, SetUp reaches the base implementation, and a StrategyColorSeries can be built for each ColorType without throwing.